On a fresh install, with no saved sound preference, the settings panel treats sound effects as off: the label offers to turn sound on, and the first tap of the sound button turns it on instead of off. Sound should be on by default, and the panel and toggle should agree with that.

UGUIHome reads the "_SOUND_" preference in two places: where it sets up the settings text, and in HandleSettingCanvasSoundEvent. Both currently use a fallback of 0 when the key is missing. A value of 0 shows the KEY_HOME_SETTING_SOUNDON label and makes the handler store 1. So a new player sees sound described as off, and the first tap stores 1. I'll change the fallback to 1 in both reads. They have to match, or the label and the toggle would disagree about the current state. I could write the key on first launch instead, but a matching default is smaller and leaves saved values alone.

Anything else that reads "_SOUND_" probably needs the same default. SoundManager's PlaySoud is the likely one, so it still needs a look. Tests should check several things. A fresh state shows "Turn Sound Off". The first tap stores 0 and shows "Turn Sound On". After that, clicking the About button emits no PlaySound. A stored "_SOUND_=0" shows "Turn Sound On".